When the job screen builds the content text for an action row, it checks the row's action type code against a screen-local enum. That enum can drift from the project-wide action type definitions. The result is that external-communication or operation-start rows can get the wrong content. The check should use the shared definitions so the displayed content always matches the stored ACT_TYP_CD.

Right now the method reads ACT_TYP_CD from blRow as a ushort. It compares that value with ActionKindOption.ExternalEdition to route the row to JobCommon.MakeActionContentExternalCom, and with ActionKindOption.OperationStart to route it to MakeActionContentOperation. ActionKindOption is a separate local enumeration, so its values are a second copy of codes that Common.CommonDefine.ActionType already owns. The rest of the codebase is moving to the common definitions. For example, JobCommon's ActionKind, DBComKindCode and FailedBehaviorMain are now bound to Common.CommonDefine constants, and another screen uses DeleteType.Delete. This branch should follow the same pattern and compare against ActionType.ExternalCom and ActionType.Operation directly.

I compare directly instead of adding ExternalCom to JobCommon.ActionKind because these are plain ushort constants, so no cast is needed. It also avoids growing another wrapper enum. The code after each branch stays the same. I still need to check whether ActionKindOption has other callers before retiring it. A test should feed rows with each ActionType code, plus one unrelated code, and assert which content builder is chosen.